Two bugs in CRM code and gift redemption. The econ-earn analytics event for redeemed gems reports the wrong amount: Amount minus the credited total instead of what was actually credited. Also, when several gifts arrive in one batch, each award popup shows running totals from earlier gifts, and the 30-day gem pack flag carries over into later popups. Analytics should report the gems actually credited. Each popup should describe only its own gift, so players and analysts see correct numbers.

In both redeem paths the code calls Currencies.Credit and gets back totalAdded. It then sends Amount - totalAdded to SendCRMCodeRedeemEconEarnEvent and SendCRMGiftRedeemEconEarnEvent. When the full amount is credited, that is zero, so the econ_earn event is useless. I'll pass totalAdded directly, since that is what actually landed in the balance, and fix the doc comments to match. The gift loop has a separate problem. totalGems, totalEmblems, totalStones, success and gemPack30DayPurchased are declared outside the per-gift loop and never reset. As a result, the second popup in a batch still carries the first gift's totals, and the gem pack flag sticks once it has been set. I'll reset all of them at the top of each WAITING gift, before the product switch. Resetting success also means that an unrecognised product leaves success false for that gift. The return value then reflects the last waiting gift, not the last recognised one, and the doc comment needs updating to say so.

Tests should pin down three things. First, a code redemption logs "event econ_earn {source=crm_code, currency=Premium, amount=50," with the full credited amount. Second, a batch of a 25-gem gift and a 7-emblem gift produces two separate popups, one reading 25/0/0 and one reading 0/7/0. Third, adding an unknown product gift to that batch doesn't disturb the popups, and all gifts still end up REDEEMED.